In the Facebook build, several parts of the built scene misbehave. On the send-gifts and invite panels, the "select all" control's check-mark state acts on the whole button rather than on a check mark inside it. The flash sale popup that appears after collecting the daily reward has Yes and No buttons that do nothing, so the player cannot dismiss it and go on to play. The distance marker text and the supply drop popup's contents may also sit in the wrong place. A player should be able to go from boot through the popups into a run and on to the results.

The scene code builds the Facebook panels, the HUD and several popups by hand. For the gifts and invite panels it sets selectAllCheckMark to the SelectAllButton's own gameObject. Whatever the panels do with that field, it now acts on the whole button. If they show or hide it to reflect the select-all state, the button itself can disappear or appear to be stuck. The field should point at a check mark child under the button. I'll create a "CheckMark" node beneath the button's transform with Fb.Shown and assign that instead. The button keeps its OnSelectAllClicked wiring.

The flash sale popup is the main blocker. The builder makes the popup, its icon background and thumbnail sprite, then parks it at y = -1000. Nothing is attached to its YesButton or NoButton, so a player who sees it after collecting the daily reward is stuck. The handlers for these buttons live on FlashSaleManager (onFacebookYesPressed and hideFlashSalePopup). So I'll create a FlashSaleManager object, point its flashSalePopup at this popup, and wire the two buttons to it. The catch is that FacebookManager already chooses and runs the page's sale (its flashSaleItem is what the test checks). An enabled FlashSaleManager would probably start a sale of its own on entering the menus and fight with it. I'll add it disabled, so that it only answers button presses. I'll leave a comment saying so, because a disabled manager looks like a mistake otherwise. I still need to confirm that the two handler methods work while the component is disabled and don't rely on state set in its own Start or Update.

Two other builders set a transform's localPosition before building the children under it. One is the DistanceMarker on the HUD, moved to (0, 3, 0) before its DistanceMarkerText is made. The other is the SupplyDropPopup, moved to (1000, 1000, 1000) before the crate, its children and the StopButton are added. If Fb.Text, Fb.Shown or Fb.Button place a child from world coordinates or otherwise take the parent's current position into account, the children end up offset. Building them first and moving the root last, the same order the flash sale popup already uses, removes the question. The final positions stay the same, only the order changes, so nothing that reads those values should notice.

I considered fixing the popup buttons by giving FacebookManager handlers for Yes and No. That would copy logic that FlashSaleManager already has. Wiring the existing manager is smaller and keeps one place that knows how to buy or dismiss the sale.

Other code has to follow. The console that lists what is on screen should also report Display and Screen scripts, and the Facebook page's own frame objects, so a scripted walkthrough can find their buttons. The test that checked for exactly 12 grubs after collecting the reward should allow for the reward landing either as coins or grubs, now that tapping onward from the popup is possible.

The test I want drives the real flow: boot, tap CollectButton, tap NoButton on the flash sale, tap Play twice, and wait. It should assert that the current panel is GameplayPanel, that the run is active, and that GameplayGearBoxes is active in the hierarchy. After about 20 more seconds it should find GameOverPanel, no run active, and a LongestRun above zero. The server record's longest_run and score should match GameState. That covers the popup wiring end to end and replaces the old test that only wrote save data directly. A check on the friend scores loaded at boot also helps pin the starting state.